The SQL table class behind the report designer's SQL data source does not build today, so an SQL query cannot be used as a report's data source at all. Tables cannot be added to or deleted from a query, and their columns never appear as report fields. The SQL data source should work end to end over ODBC: connect to a DSN, add a table, see its columns named Table.Column, and have a saved report read back. It matters because reports over SQL databases, including PostgreSQL through unixODBC, should run and be testable like the other data sources.

rpSQLTable derives from rpRDDTable and declares Menu_AddSQLTable, AllAddName2List and Menu_DeleteSQLTable with override. These are SQL-specific menu actions. The base class probably has no virtual members with these names and signatures to override, so the compiler rejects all three. In this class they start a chain, so they should be declared virtual. That also lets a subclass still refine them. Turning override into new would only draw a warning: there is nothing in the base to hide. I'll still check rpRDDTable to make sure no same-named base method gets quietly shadowed.

The second problem is how the class turns itself or a window into a Vulcan.__Usual. It writes (Vulcan.__Usual)(object)this. It does this in the recursive helper that adds the table to aList, in the three context-menu entries built from GR_SQLTABLE_ADD, GR_SQLTABLE_DELETE and GR_EDIT_RELATION, and when passing oWindow to the rpSQLTablesDlg and rpDDTableSelectDlg constructors. C# does not apply a user-defined conversion whose source type is object, so these casts probably fail to compile or fail at run time. The direct fix is to call Vulcan.__Usual.op_Implicit((object)x) explicitly. This keeps the intended wrapping of the object reference inside a usual and changes nothing else. The nearby (Vulcan.__Usual) casts from string, symbol, array and bool go through ordinary typed conversions, so I leave them alone.

A third piece is that the class needs more members than fit sensibly here. It needs a constructor taking the rpSQLQuery and a parent table, the cached column list, and an AddFields2List that asks the connection for columns once. The connection side is being split the same way, so I make rpSQLTable partial rather than grow this file. The constructor passes oSQLQuery.oDataSource and cDriver to the base and clears cAlias and cRelOp. The field list is built from SQLColumns results. Each column becomes an rpSQLField named cAbsName plus "." plus the proper-cased column name, with its ODBC type, length and decimals. The partial split only works if no member is declared in both files, so I need to make sure the constructor and AddFields2List exist only in the new part.

There are edge cases. A table name with a schema prefix such as rpsql.customers is split at the last dot, so only the part before that dot is passed as the schema. Nil length or decimals from the driver become 0. The column list is cached in aSQLFlds after the first call, so asking twice does not query the server again. For the menu, the object stored in each entry must be this table itself, because the menu dispatch sends the symbol MENU_ADDSQLTABLE and the others to it. In AllAddName2List and the aList helper, the recursion over aChildTables has to keep adding each table once.

Other code has to follow. rpSQLConnection gets implicit and explicit conversions to and from __Usual, an identifier quote character and DriverConnect. Callers that pass tables or connections as usuals should be checked for the same object-cast pattern, since it probably appears in sibling classes too.

Tests should run against a real server: PostgreSQL reached through unixODBC with a DSN written into an odbc.ini. They should create schema tables, build an rpSQLQuery on a report section, add a table, and check the column fields, their order, names in Table.Column form and types. They should also check that the context menu entries refer back to the table and that a saved configuration reads back with its child tables.